The entry point and worker thread of the drawing-combining tool use misleading variable names. The flag that keeps the wait loop going is called `exist` (and `IsExists` in the sibling file), but it is set to true when a drawing is *missing*. The output path is called `changeFilename`, and the input list goes by `srs` and `copysr`. Anyone reading the wait logic is likely to get it backwards. Please rename these so each name says what the value holds, with the same name used in both files. Behaviour, messages and the command-line contract must stay exactly the same.

Right now `Main` reads the last command-line argument as the output drawing when more than one argument is given. It stores that in `changeFilename`, copies the rest into `copysr`, and then into `srs`. If there are no arguments, it opens a file dialog through `GetFiles`. If no output name was given, it builds `F3D_Drawings.dwg` next to the first input and counts up `F3D_Drawings(n).dwg` until the name is free. Then it starts a thread on `CallToChildThread`. That method polls until every input file exists, or throws "The program is abnormal!" when its time check trips. After that it calls `Acad.CoalesceDrawings2` and reports the combined file.

The real problem is the poll flag. `exist` starts false each pass and becomes true as soon as `File.Exists(s)` fails, and the loop runs `while (exist)`. So the name says the opposite of what the value means. The other file has the same loop with `IsExists`, and its comment says the loop ends only when the flag is false. That is correct, but it reads badly against the name. `changeFilename` is vague too: the value is the new combined drawing, not a file being changed. `srs` and `copysr` tell the reader nothing.

I'll rename the flag to `missing` in both files so the loop reads "keep waiting while something is missing." The output path becomes `newDrawing`, in both `Main` and the parameter of `CallToChildThread`. The inputs become `paths` in `Main` and `files` for the trimmed copy. I could flip the flag to a real "all exist" meaning and negate the loop condition instead. That touches the logic, though, and risks an off-by-one in the early `break`. A pure rename can't change behaviour, so I'll do that. I'll also inline the `msg` temporary in the config-reading helper. It only held `Convert.ToInt32(revalue)` before returning it, and the `FormatException` catch stays as it is.

The edge cases all stay where they are. The rename doesn't touch the argument-count check of `args.Length > 1`, the null or empty check that falls back to the dialog, the early return when `GetFiles` gives back null, or the collision loop on the default output name. The lambda passed to `Thread` closes over the renamed locals. Since `paths` and `newDrawing` aren't reassigned after the thread starts, the capture works the same way. The Chinese comments and console strings stay unchanged.

Both files need the new flag name so the two wait loops read alike. The parameter rename on `CallToChildThread` is source-visible only to callers using named arguments. Any such callers probably don't exist, but I still need to search the project to be sure. Nothing else should need to change.

For tests, one should pin down that passing several paths uses the last as the output and the rest as inputs. Another should check that without an explicit output, the default name skips taken `F3D_Drawings` names by incrementing the suffix. The wait loop should return only once every listed file exists. Past that, a build with no new warnings and identical console output is enough.